The IPersistable.Serialize implementations across the charting library name their parameters inconsistently. This grid-line class uses the opaque A_0 and A_1. Other classes use seeking, bLoad, load, bForce, read, isLoading, loading or bDefaults, and these names even suggest opposite meanings for the same flag. Anyone reading or maintaining the persistence code has to guess what the boolean means and what the second argument is. I want every implementation to use one descriptive name for the boolean, writeMode, and readable names for the persistence object. Saved and loaded files must not change.

Right now this Serialize method takes a bool A_0 and an IPersistBase A_1. A_0 is never used in the body. A_1 is used everywhere. The method reads FileContents from it and then, only for the requested groups, serializes Value, Text, Flags (plus the designer-only ShowText, ShowLine and OutsideText entries), Alignment, LineAlignment, the link, Highlight, Font and TextColor. It then passes the object to the inherited Serialize. None of this is wrong. The trouble is that the names say nothing, so the comments have to carry all the meaning.

The wider need is consistency across implementations of the same interface method. Elsewhere the boolean is called seeking, bLoad, load, bForce, read, isLoading, loading and bDefaults. Some of these suggest the flag is true while loading, others something else. In the axis implementation the flag gates fixups that only make sense after a load, such as setting UseData on label collections and back-references on sections and custom grid lines. That fits the flag meaning "writing" and being false on a read, so writeMode is the name I am standardising on everywhere. For the IPersistBase argument, persist says what it is. I won't force a rename on files that already use a readable name, such as ibase, rv, ip or serializer. The inconsistency that actually misleads readers is in the boolean.

I could have added a comment explaining A_0 and A_1 and left the names alone. Comments drift, though, and they don't fix the cross-file disagreement. Renaming is cheap here because this is an explicit interface implementation. Callers go through IPersistable, so the implementation's parameter names are not part of any call site. Named arguments resolve against the interface declaration, not this method.

The edge to watch is completeness within the method. Every A_1 has to become persist, including the arguments to AxisFormatHelper.a, Link.SerializeLink, m_font.Serialize, m_textColor.Serialize and the final Serialize call. Otherwise the file won't compile, which at least makes a miss loud. A_0 has no uses here, so renaming it cannot change behaviour. Other methods in these classes also use the A_0/A_1 style, for example SetAmbient(IAmbient A_0) and some constructors. I'm leaving those alone to keep this change focused. AxisFormatHelper.a keeps its unclear name too, and renaming it would touch another class.

Beyond this file, the same rename has to land in every other IPersistable.Serialize implementation so the codebase agrees. Where a body actually reads the flag, as in the axis class and the class that forwards it to Serialize(writeMode), every use must be updated together. Comments in those bodies that still say "seeking" should probably be reviewed so they match the new name. Further implementations I haven't checked yet still need a look.

Behaviour must stay byte-for-byte identical, so tests should pin down round-tripping rather than names. For a custom grid line, I'd save and reload with each FileContents bit alone and in combination: Scale, Text, General, Fonts and ColorsAndStyles. The check is that only the requested groups change. I'd also run the designer flag path, where HideText and HideLine come back from the inverted ShowText and ShowLine entries and OutsideText comes back directly. Comparing output against files saved before the rename gives a direct check that nothing moved.